Several test classes each define their own class fixture that starts the program once with a fresh profile and disposes the main window afterwards. These copies are nearly identical but drift apart in small ways. Tests should share one common start-up fixture.

Today DatabaseEditorTests has a nested Started class that calls NewProfile and Start and then disposes the main form through the My.Forms default instance. MainWindowTests uses MainWindowFixture, which also resets sLanguage to "de" and reloads the language file on dispose. StepsBeltDriveRollersTests uses BeltDriveRollersMain. All three do the same job. I will put a single public StartedProgram class next to the TestEnv module. It calls NewProfile, keeps the form returned by Start in a Main field, and disposes that form.

A fixture class in each test file is the pattern the code already suggests, but it is how the copies drifted. For DatabaseEditorTests, disposing Main instead of the default instance probably means the same form, since Start likely returns it. That needs a look. The language reset in MainWindowFixture's dispose goes away, so I need to check that NewProfile or later fixtures restore the language, and reconsider the extra resets in StartTests' dispose along with it. A test should show that each class still begins from a freshly started program.